When a level starts in the running day/night cycle mode, the sun does not pick up from the saved time of day in "CurrDayTime". The cycle should resume where the player left off, not get reset or overwritten when the level loads.

At startup, DayNightController6 calls ChangeTimeSettings with the saved "TimeSettings" value as both the previous and the new mode. ChangeTimeSettings probably treats the previous mode as the one that was running. So it saves the current cycle time to "CurrDayTime" before it loads the new mode, and that clobbers the stored value at startup. I'll pass -1 as the previous mode. It means no mode ran before the level started, so the saved time gets loaded and nothing is written over it. Guessing at the prefs or adding a separate load path would duplicate logic. I still need to check that ChangeTimeSettings handles -1 cleanly and doesn't index by it.

The existing test sets TimeSettings to 2 and checks that the sun advances 9 degrees over 30 seconds. I'll also set CurrDayTime to 0.2 before StartLevel. Then I'll assert the sun's x angle starts near 72.4 (0.2 of 360 is 72), so the test pins down that the saved time is actually restored.